Editing a labour entry in the field labour listing creates a detail form even when the edit is then refused, for example for today's job date, and the form is never disposed after use. Repeated edits leak form resources. Only create the form when it will be shown, and release it afterward.

In the edit handler, frmFieldLabour_Labour_Detail is created before the header's Job_Date is compared with Today.Date. When the date matches, the handler shows an error message box and exits, so the form is built for nothing. On the path that does show it with ShowDialog, nothing calls Dispose. A modal form stays undisposed after it closes, so every edit probably leaves its window handle and controls behind until finalisation.

I'll move the construction below the early exits, just before ShowDialog, and call frm.Dispose() after the result check and any LoadData(). A Using block would also dispose the form on an exception. Calling Dispose directly keeps the structure close to the present code, and the outer Catch still reports any error. One thing to check is whether the detail form's ShowDialog overload, which takes CurrentUser, dtl and hdr, reads anything from the form after it closes. A test should confirm that editing an entry dated today opens no form, and that a normal edit still reloads the listing when the dialog returns OK.